Several controllers in the HIDM business layer each create an Entities database context in a static field when the class first loads and keep it for the life of the process, yet nothing in these classes reads it. Their stored-procedure methods also clear a parameter list that was just created empty. This dead setup makes the classes look as if they depend on a shared context that they never use. It also costs a context construction on first use and clutters every method. The classes should do only what their procedure calls actually need, with the same results.

In this controller the only static state besides the logger is a `Models.Entities` field named `db`, built by the static initializer, plus a `user` property that reads `LoginController.userInfor` on each access. The summary on `db` already says no method here reads it. Each of the many `p_IDs`/`p_HL` methods then builds an `ids` string, calls `lstParam.Clear()`, and adds two parameters: an associative array (decimal in most methods, string in a couple) and a Varchar2 flag. One method binds the flag as Decimal instead.

The `Clear()` call does nothing useful. In the sibling controllers the list is declared as `new List<OracleParameter>()` immediately before the `try`, and this file probably follows the same pattern, so it is still worth a quick check per method. Clearing an empty local list has no effect. The `db` field is worse than noise. Constructing an Entities context on type load means touching the entity model and its connection configuration before any method runs. It also keeps a context alive for the whole process, a lifetime such contexts are not meant to have. If that construction ever failed, the class would fail in its static initialization even though none of its procedure calls needs the context.

I am removing both the field and the redundant `Clear()` calls. I am not replacing the field with a lazily created or per-call context. Nothing here needs a context at all, because every method goes through `DatabaseOracle` with explicit `OracleParameter`s. A lazy holder would only keep the false impression that the class depends on it. The `user` property keeps its summary comment and its behaviour. The summary that described `db` goes with the field.

I have to be careful with one distinction. A `Clear()` right after creating the list is redundant, but a `Clear()` inside a loop that reuses one list for several procedure calls is required. The supplier controller has exactly that inside its `for` over `lstNhaCC`, and it must stay. Only the leading call before the loop goes. The same reading applies to the loops in the other controllers. Parameter names and order must not shift either. The comment in the first method says the ID collection comes first and then the flag, and the procedure signatures depend on that. Behaviour on a null `id` array stays the same, since the `id.Length` check still runs before any parameter is bound.

The same cleanup belongs in the sibling HIDM controllers that carry an unused static `Entities db`: the supplier one, `GiayChuyenVienController`, and the ICD, insurance-card and manufacturer ones. Their leading `Clear()` calls go too. Before deleting each field I will search each class for any reference to `db`. I expect none, but a stray LINQ query would stop compiling, and that is the signal I want.

A test should check that each of these methods still passes exactly two parameters to the procedure, named `p_IDs` and `p_HL` and in that order, with the flag typed as before, including the one Decimal case. For the batch-save methods that loop, a test should check that each iteration sends only its own row's parameters, which guards the in-loop `Clear()`. It would also help to confirm that touching these classes no longer constructs an Entities context.